In the attack mode panel, the projected cooling and heat values in two later calculation steps are based on the mecha's equipped weapon. When the selected action is an ability whose heat effect differs from the weapon's, the panel previews the wrong numbers. These two steps should follow the equipped ability, so players can trust the preview before they commit.

Right now the blocks that compute beforeMult2 and beforeMult3 check mechaEntityInPanel.EquippedWeapon.HeatToAddToTarget < 0. They also check that the current biome is not RepresentationPool.BiomeType.Acid, and only then run the biome-specific cooling logic. The value then feeds into beforeMultPermanentCooling2 and the later figures. The preview is for the action about to be used, and in this context that is probably the equipped ability, not the weapon. So whether the cooling branch runs currently depends on whichever weapon happens to be equipped. That can wrongly turn the branch on or off.

The fix is narrow: both conditions should read EquippedAbility.HeatToAddToTarget and leave the biome checks alone. Earlier parts of this method may also read EquippedWeapon, and I still need to check whether they should switch for consistency. I also need to confirm that EquippedAbility is always set while this panel is open, because if it can be null these conditions would throw. A test should pair a weapon with positive heat and an ability with negative heat in a non-Acid biome, and confirm the cooling branch is taken.